In the Patches startup code, the local that holds the saved "InstalledParts0" string is named tempConfig. That name hides what the value is. It should be renamed so the parts-validation logic reads clearly to anyone maintaining it. Behavior must not change.

Today the startup code in Patches declares tempConfig as null. If PlayerPrefs has "InstalledParts0", it loads that string into tempConfig. If the string is shorter than nine characters, it replaces it with "000000000" and writes that back. The name says nothing about what the string is, so I'm renaming it to installedParts to match the PlayerPrefs key. This is the same kind of cleanup as Navigator's targetCalc becoming targetPosition.

The variable is local to this block, so only its declaration, the assignment, the length check, the reset and the SetString call need updating. Nothing else in the block changes: the key, the < 9 comparison and the fallback value stay as they are. I'll keep the existing comment as is. A test would only need to confirm that a short saved string still gets reset to nine zeros and that a string of nine or more characters is left alone.